The service works out the folder that holds its options file by searching OptionsLocation for the literal text "\PortalSetup.xml" and cutting the path there. If OptionsLocation points anywhere else (a differently named or differently cased file, forward slashes, or a path reassigned by a host or test), the service throws. At startup it can die silently, and while logging it can fail. The folder should come from whatever file OptionsLocation names, so the service and its log folder work wherever the options file lives.

Today four places compute the options folder the same way: WebConnectSettings.OptionsLocation.Remove(OptionsLocation.IndexOf("\\PortalSetup.xml")). The first is next to ServiceName and SetCurrentDirectory, the second is the entry path wrapped in an empty catch, the third is the OnStart path that creates the ServerManager, and the fourth is manager_OnMessage, which puts its logs folder beside the options file. IndexOf returns -1 when that exact substring is missing, and Remove(-1) throws ArgumentOutOfRangeException. The match is case-sensitive. It also finds the first occurrence, so a folder earlier in the path that happens to be called PortalSetup.xml would cut the path in the wrong place. In the empty-catch path the failure ends the process with no trace.

The fix is to ask for the directory of the file rather than search for a known file name. Path.GetDirectoryName(OptionsLocation) gives the containing folder for any file name, casing or separator. I would rather do that than guard the IndexOf result with a fallback, because a fallback keeps the hardcoded name and still breaks on the other cases. The default in WebConnectSettings should be built with Path.Combine instead of string concatenation, so it stays well-formed whether or not the base directory ends in a separator. GetDirectoryName returns an empty string for a bare file name and null for a root or null input. The default is absolute, so I accept that. The first use qualifies System.IO.Directory in full, so I need to check that Path is in scope here.

A test should start ServerManager the way OnStart does, with OptionsLocation pointed at a PortalSetup.xml copied into a temp folder, and check that requests over a real socket are answered from that file. It should also restore OptionsLocation and the current directory afterwards.